Several identifiers in the EasySetup services are misspelled: a polling limit spelled `max_attemps`, constructor parameters named `dateService` that receive a data service, and a local spelled `viewModelAssembyName`. These typos make the code harder to read and search, so they should be corrected without changing behavior.

In the Wi-Fi access-point polling loop, `max_attemps` is set to 720 and caps a do/while. Each pass posts a SOAP request, sleeps for `timeout` (250), and increments `attempts`. The loop continues while `_wifiResponse.result` is not `ALL_GET_COMPLETE` and `attempts < max_attemps`. The name is misspelled, so I rename it to `max_attempts` at both the declaration and the loop condition. Nothing else in this method changes: not the value, not the comparison, not the sleep.

The same cleanup covers other files. `dateService` becomes `dataService` in the `WifiDirectDiscoveryService` and `NetworkDiscoveryService` constructors, and `viewModelAssembyName` becomes `viewModelAssemblyName` in `NavigationService`. These are all locals or parameters, so callers are unaffected, unless something passes the constructor arguments by name, which is worth a quick search. No new test is needed. The existing build and tests should pass unchanged, confirming the loop still stops on completion or after 720 attempts.